Several view-model classes each carry their own copy of the property-change plumbing: the PropertyChanged event, a setter helper and a raise method. The copies have drifted apart. Some skip unchanged values and some do not. Some report whether anything changed and some return nothing. The helper is called Set in one class and SetProperty in another. The tree configuration's tab provider is one of these classes. I want change notification written once and shared, so that every bindable class behaves the same way when a value is set. Fixing or tuning the behaviour should then mean editing one place.

TreeViewTabProviderBase implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a protected Set<T> helper that returns early when Equals(field, value) is true. Otherwise Set<T> stores the value and raises the event with the caller's member name. The properties TAG, DisplayName, GroupBoxDisplayName, TabOutterImage, TabInnerImage, TabOutterImageVisible and Data all go through that helper. Similar code is repeated in ComboBoxVm<T>, TwoTextBoxesMappingItem and ViewModelBase, and the copies are not identical. TwoTextBoxesMappingItem's Set raises the event even when the value has not changed. ComboBoxVm's SetProperty returns a bool.

I am adding one BindableBase in SelreVik.Wpf.Extensions.Base. It owns the event, a SetProperty<T> that returns false when the value is equal and true after storing and notifying, and an OnPropertyChanged with CallerMemberName. The tab provider then derives from BindableBase and keeps ITreeViewTabProvider. Each setter calls SetProperty, and the protected Set, the event and the now-unused System.ComponentModel and CompilerServices usings go away. The file already imports SelreVik.Wpf.Extensions.Base, so no new using is needed. I considered an extension method or a helper object instead of a base class. I chose the base class because ViewModelBase already sits in that namespace and can derive from it too. The classes involved probably have no other base class competing for the slot, though that is worth confirming for each one.

The behaviour of the tab provider stays the same: equal values are still ignored and the property name still comes from the caller. One risk is that subclasses of TreeViewTabProviderBase call the protected Set by name. Those calls need a look and need renaming to SetProperty. Another risk is code that hooks PropertyChanged on a concrete type. The event is now inherited rather than declared, but that should be source-compatible. TwoTextBoxesMappingItem does gain equality suppression, which is a deliberate change in behaviour.

Tests should pin down three things. Setting a tab property to a new value raises PropertyChanged exactly once with the right name. Setting the same value raises nothing. SetProperty's return value reflects whether the value changed.